Two problems affect the device tiles. First, reconnecting an extension instance stacks a second set of device event handlers on top of the first, so every log line, error and begin/end notification fires more than once. Second, a tile that has been disabled loses that look again when it reconnects or reloads its settings: the PIN keypad or the controls reappear even though Disable hid them. We want a reconnect to leave exactly one handler per device event, and a disabled tile to stay with no sections shown after spin-up or a settings reload.

In Connect, each of _device's callbacks (onConsole, onBegin, onEnd, onException, the three invalid-input callbacks, onErrorEncountered and onError) is subscribed with +=. The existing comment already says Disconnect never removes them. So a second Connect on the same instance adds duplicates, and one device event runs our handler twice. I could add matching -= calls in Disconnect, but that would not work for the inline lambda passed to onError, since a fresh lambda cannot be unsubscribed. Assigning with = instead replaces whatever an earlier Connect set, which is simpler and makes each Connect idempotent. The cost is that it would also replace anything else attached to these callbacks, so I still need to confirm nothing else subscribes. The same fix applies to the other extensions that attach to a device or a REST client in the same way.

For visibility, spinUp calls displaySections(_enabledPin, _enabledPin, false, !_enabledPin), which ignores _isEnabled. The settings-load paths in the other extensions do the same, and they run after Enable and Disable, so they override whatever those set. The fix is to gate every section on _isEnabled at those call sites. Where Enable and Disable don't already set the sections themselves (in the heater and fireplace, for example), they should set them directly: the PIN-based layout on Enable, and all four sections false on Disable. While disabled, the update path should also set mainIcon from _isOn, so the icon isn't left stale.

Tests should cover three cases. Connecting twice and raising one device error should produce a single onError call. A disabled tile should have every section hidden after spinUp or a settings load, whether or not a PIN is set. Re-enabling a tile should restore the keypad when a PIN is set, or the controls when none is.